Printing the front (address side) of postcards goes through a large offscreen bitmap, so the output is rasterized, not drawn directly. The front page should be drawn straight onto the printer graphics, the same way the back side is already printed. Text positions and sizes must still come out correctly on print systems where the default Display unit misplaces text.

Right now the PrintPage handler allocates a bitmap three times the page bounds, which gives roughly 300 dpi. It clears the bitmap to white, runs FrontPaperPrint into it with the bitmap's width, and then stretches the result onto e.Graphics. The comment says this exists because libgdiplus scales only printed text by 100/72. The cost is a large allocation on every page, plus output that is raster instead of vector. CBackPrintAction apparently handles the same problem differently. It sets the page unit to Point and scales by 0.72, which turns hundredths of an inch into points, so text and shapes share one unit system. I'll match that approach so both sides behave the same.

FrontPaperPrint takes a width and scales to it. I'll pass 394, the postcard width in hundredths of an inch. I should check that FrontPaperPrint doesn't assume a white background or depend on the bitmap's resolution. A test should check that text and box positions on a printed or previewed page line up with the layout, and that multi-page output still advances through PersonDataList.